When a delete operation is requested locally and several file paths are passed, ServerOper removes only the first one and leaves the rest. Every file passed should be removed, so callers that clean up several server-side files, such as packed downloads, leave nothing behind.

ServerOper in its non-web branch handles DatumOperDetail.删除 by passing only arrPara(0), or an empty string when the array is missing or empty, to modFileSystem.FileSysOperation, and then returns whatever that returns. The comment above it already says the delete is for each file in arrPara, so ignoring everything past the first element is the bug. The pack-and-download path probably relies on this to delete the temporary package on the server. The web test now checks that the tk Temp folder is empty afterwards.

I'll loop over arrPara and call FileSysOperation for each entry, guarding against Nothing. The delete case then no longer returns FileSysOperation's result: it falls through to Return 0, like the other operations. An empty array deletes nothing instead of calling FileSysOperation with "". I still need to check whether any caller reads the delete's return value. The IsWeb path, which forwards to z_Web, is unchanged.